The Window class has accumulated small readability issues. Boolean flags such as glassBottom, fire, helpNeeded and _helpNeeded are compared explicitly against true and false. AddSurvivor also computes a window global position that nothing uses. Neither affects gameplay, but both add noise and invite compiler or analyzer warnings. This is part of a wider tidy-up alongside Building and Survivor, so the code should read idiomatically. Behaviour must stay identical: the same sprites get added and removed under the same conditions.

At present the update path checks glassBottom, fire and helpNeeded with "== true" and "== false". It compares each against whether _glassBottom, _fire or _help already has a container, then adds the sprite to a container (the window itself or topLayer) or removes it. The extinguish path and the per-frame help pulse test _helpNeeded the same way. For a plain bool, "x == true" is exactly "x" and "x == false" is exactly "!x". Rewriting them changes no branch. The else-if pairs stay mutually exclusive, so the add and remove conditions do not change either.

In AddSurvivor, _windowGlobalPos is assigned from LocalToGlobal(Vector2.zero) and never read. I would delete it rather than keep it for later, since nothing positions the survivor with it. The survivor is placed at x and layer.y plus _bottomGlassOffset. Dropping the call does mean LocalToGlobal is no longer invoked. That is a conversion whose result goes unused here, so I expect it to have no effect I need to keep, though I should confirm it mutates nothing. The underscore-prefixed local name was also misleading, because the file uses that prefix for fields. The Survivor cleanup renames a similar local, _idlingProgress, to idlingProgress for the same reason.

I leave all surrounding logic alone: positioning offsets, the Stats counter increments, and the help pulse timing. No callers need to change, because no public surface moves. A test should confirm that toggling fire, helpNeeded and glassBottom on and off still attaches and detaches the matching sprite exactly once. It should also check that extinguishing a fire while help is needed still removes the help sprite and clears _helpNeeded.